When saving a phone/contact record together with its related child rows into an existing root record, the new children are not saved if a table is passed in. Adding relations to an existing record should persist them, the same as for a new one.

The save path either calls Update, when the root exists, and copies back only the returned ID into sp, or calls Insert and takes the returned object. Then it loops over telrelations and attaches children to sp. In the update case sp is a plain object that the data context does not track. Children added to its entity set are probably never seen by SubmitChanges, so they are silently dropped. The fix is to fetch the root from tb by InsertAlltb.ID after the update, so the children attach to a tracked entity.

I only do this when ID > 0 and tb is not null. With no table there is nothing to look up. I keep the fallback to sp if the lookup finds nothing, rather than reworking Update to return the entity. A sibling save routine has the same pattern on p and needs the same fix. A test should update an existing root with new relations through a table and check that the child rows are saved.